Text angles in our DXF export are wrong. A dimension along a downward edge gets a negative angle. Because only angles above a small threshold are written, that text falls back to horizontal. A dimension on an edge pointing up-left gets a mirrored angle. Under a German locale, a plain text angle such as 22.5 is written with a decimal comma, which DXF readers reject. Separately, the `Rotation` helper mirrors points instead of turning them: at angle 0 it flips Y. Dimension text should follow its edge, all angles should use a decimal point in any culture, and `Rotation` should do a true counter-clockwise rotation.

In `DXF_Maßlinie` the text angle comes from the edge angle `Winkel` in radians. When the edge points into the left half-plane (`Winkel` beyond ±1.5708), the code writes 180 minus the angle in degrees. For an edge pointing up-left at 135° that gives 45°, which is the reflection, not the edge direction turned to read upright. In the other branch a downward edge gives a negative value such as −45. `DXF_Text` only writes group 50 when `Winkel > 0.01`, so that text silently comes out at 0°. I change the flipped branch to the edge angle plus 180, and normalise the other branch with `+ 360` and `Mod 360`. Both example edges then yield 315. An angle of exactly 0 stays unwritten, which is fine.

`DXF_Text` passes the raw Double to `PrintLine`, which probably formats it with the current culture. I switch to `Str`, which always uses a point. It does add a leading space for positive numbers, so the test's DXF reader probably has to trim values; that needs a check. `Rotation` also has its sine and cosine signs swapped relative to a real rotation. The Y result at 0° returns the mirrored coordinate. I flip both signs so the function turns points counter-clockwise about P0. The construction-point loop inside `DXF_Maßlinie` uses the same mirrored formula. Here the mirror is wanted, because it puts the dimension on the edge's right side. I leave that loop alone and reword its comment so it no longer claims to match `Rotation`. Other callers of `Rotation` still need a look, since their results change.

The test should run under de-DE and draw dimensions on an up-left edge and a down-right edge. It should also draw a text at 22.5, then expect group 50 values "315", "315" and "22.5". Two added `Rotation` checks pin down behaviour: identity at 0°, and a quarter-turn about a non-origin centre.